Module resource updates misbehave in several ways. If the player declines the no-Wi-Fi warning, they are still asked whether to update. When a download fails, a downloaded file is missing, or the player declines the update, the Lua start callback never hears about it, so the game waits on a dead coroutine. Per-file download failures also seem to go unnoticed, because nothing reports a file's result back to the progress tracker. On top of that, the WWW used to load bundles is never released. Every abort should reach Lua, and failures should be detected.

In the module update path, after finding files to download, the coroutine yields NoWifiConfirm and then always yields NeedConfirm, even when the first prompt already left isConfirmOk false. I'll skip the second prompt unless the first one passed. The later isConfirmOk check still covers both answers. Every early exit is a bare yield break: the decline branch, the branch where failDownloadFiles is non-empty, and the branch where Util.HasFile cannot find a local file. startCllback is called with 0 when downloading starts, but nothing tells Lua when the flow is abandoned. I'll call startCllback with "noRemoteCfg" before each of those breaks. Reusing a string the Lua side probably already handles is better than inventing a new code, though I still need to confirm the Lua handler treats it as "continue without update" and not as a fatal error.

The download loop checks pro.error after each file. DownloadModuleFile passes null for both callbacks to ThreadManager.DownloadFile, so that error is probably never filled from the actual download, and failDownloadFiles likely stays empty. I'll give DownloadModuleFile an optional MessageFunc, defaulting to null so other callers keep working. In the loop I'll build one MessageFunc wrapping a CSFunction over pro.CompleteFunc and pass it for every file. Building it once outside the loop avoids an allocation per file. pro.CompleteFunc has to set or clear pro.error for each file, so its reset behaviour needs a look. Otherwise one failure could mark every later file as failed.

Separately, in the asset bundle loading path the WWW object is left to the GC. I'll dispose it once its bundle has been taken, after the inner branches finish reading it. A test should check four things: declining the no-Wi-Fi prompt skips the update prompt and delivers "noRemoteCfg"; a failing URL lands in failDownloadFiles and triggers the callback; a missing local file does the same; and a clean run still reaches the normal completion path.